Shift-clicking a device tile sometimes selects far too much. If the Shift-click lands on the anchor tile itself, or the anchor is a device of the other type or has been removed, every tile from the clicked one to the end of the list gets selected. In those cases only the clicked tile should be selected.

The range loop walks the clicked device type's ItemsSource. It counts a tile as an end when it equals selectionRangeDeviceMarker or the clicked device. It selects ends and every tile while markerCount is 1. That only works when both ends are distinct and present in the list. When the anchor is the clicked tile, the count reaches 1 there and never reaches 2, so the rest of the list is selected. The same happens when the anchor is not in this list at all, which is possible because only one type's list is walked.

I'll keep the counting approach rather than switching to index lookups and slicing, since the loop already expresses the on-screen order. First, if ItemsSource doesn't contain the marker, I treat the clicked device as the anchor. Then a tile that is both ends adds 2 to the count, so the range closes on that same tile. Tests should cover three cases: a normal B..D range leaving E unselected, a Shift-click on the anchor selecting one tile, and an anchor from the other list selecting only the clicked tile.